When the XML text in the editor is applied back to the document, the whole workspace (or edited node) is swapped for a fresh copy. The designers and the XML tree still hold the old nodes, so anything saved from them afterwards goes into nodes that are no longer in the document. For example, with a table's tab open, saving the control panel's designer from the design tab and then saving the layout loses the panel's text box event condition. Applying the editor text should keep unchanged nodes in place. A designer's just-saved node should keep the designer's content.

Today UpdateXMLDomByXMLInEditor picks the target as workspaceNode, or oldNode when there is none, and, past its null checks, returns false only if the target's OuterXml equals the editor's. Otherwise it imports newNode and swaps it in with ReplaceChild. It carries the designer's just-saved oldNode across by walking its child-index path from the target, finding the node at the same positions in the imported copy, and swapping oldNode in if the names agree. Every other node under the workspace is a new object after this. The designers and the XML tree keep references to the old objects, which are now detached. A later save through one of them changes nothing the document will write out. That is why the control panel's ControlEventList condition goes missing after the table's tab has pushed its text back.

So the document's nodes have to survive whenever their content still matches the text. I will merge the editor's node into the target in place, recursively, whenever the two have the same name. When the root names differ there is nothing sensible to merge into, so that case keeps the current import-and-replace and still updates workspaceNode. In the merge case workspaceNode stays the same object, so it needs no reassignment. The old index-path trick for oldNode goes away. The merge skips oldNode by identity and leaves it as the designer wrote it, even where the text disagrees, which is the intent. This also covers the case where oldNode is the target itself.

The merge works like this. If target and source have equal OuterXml, nothing changes. A non-element, such as text, a comment or CDATA, just takes the source's Value. For an element, I compare shallow clones. If the name or attributes differ, I rebuild the attributes from the source and import each one into the owner document. For children, each source child matches the first target child at or after a moving cursor with the same Name, and I recurse into that pair. If there is no match, I import the source child and insert it before the cursor. Target children that end up unmatched are removed. The return value ORs together every change, so callers still learn whether the document moved.

I accept some edge cases on purpose. Matching by name, going forward only, handles edits, insertions and deletions well. If differently named siblings are reordered, some get removed and re-imported rather than moved. The content is still right, and only those nodes lose identity. Whitespace and text nodes match by their "#whitespace" and "#text" names and just get their values updated. An attribute-only edit keeps the element and its children.

The test should show what the designers see. With the table's tab still open after its column width has been saved, I open the main form's control editor, save the panel's board and save the XML. Then I assert that the ControlEventList/Event/Condition with DisplayType 3 is in the saved file. The earlier column-width assertion should still hold.